Several gameplay behaviours are wrong and not covered by any tests. Spline paths ignore the Y offset and start point set in the inspector, and they place rotated, non-uniformly scaled splines in the wrong spot. A moving obstacle that has spawned once keeps appearing on every later pass, even when its spawn chance says it should not. A fourth finger on the screen may break the immortality double tap. The revive counter may stay on screen after a revive. Each of these should be fixed and then held in place by a test.

In ImportSpline, GetPoints hardcodes yAxisOffset to 0 and startPoint to 0, so the YAxisOffset and StartPoint values set in the inspector never take effect. It also rotates each vertex before scaling it by localScale. With uniform scale or no rotation that order makes no difference. With a 90° yaw and a scale like (2, 1, 3), the x and z scale factors land on the wrong world axes. In MovingObstacle, Reset only ever sets IsAwake to true when prob <= spawnProbability and never sets it back to false. So once an obstacle has appeared, it stays awake on every later pass, which contradicts the comment saying the roll happens again on every Reset.

For the spline, the fix reads the offsets from the ImportSpline on the same transform, falling back to 0 when there is none, and moves the rotation after the per-axis scale. That matches the order Transform.TransformPoint uses, so the test can compare against TransformPoint(vertices[1]) plus Vector3.up. StartPoint 1 makes waypoint [0,0] correspond to vertex 1, and YAxisOffset 1 adds one unit up. The rotation and scale in the test are chosen so that doing the steps in the wrong order gives a clearly different point. The comparison probably only holds if the spline's parent chain adds no rotation or scale and posmod is zero for the menu segment. I should check that if the test misbehaves. For the obstacle, assigning IsAwake from the comparison directly is simpler than adding an else branch.

The obstacle test extends the existing tower/car scenario. After the car has come close, I set spawnProbability to -1, mark it hit, and wait resetTime plus a margin. NextDouble is never negative, so the roll is sure to fail, and the car has to become inactive. Without the fix it stays active.

The touch test covers the immortal cheat with upgradeLevel_immortal set. Fingers 1 and 2 tap, finger 3 stays down, and a fourth finger begins and ends while 3 is held still. Then finger 1 touches again, and Player.IsImmortal must be true. The point is that the extra finger must not push out or shuffle the three fingers being tracked. I still need to check how the input code keeps that list, and make it ignore or cleanly drop a fourth touch. The revive test adds a check that, after tapping DeathCounter and waiting another 1.5 seconds, counter.isShown is false. That means the counter's hide path needs a look too.

Alongside this work, other tests cover the Clipper fix. There the scale matrix is built with the translation multiplied by s and applied after worldToLocalMatrix, so the left and right edges of the clipper map to 0 and 1. Further tests cover the bonus level timing, the input lock clearing during a pause, and the sound switch's initial marked state. Each test should fail on today's code and pass once the matching fix is in.